Rebuilding the editor panel for an object should not fail when one of its annotated fields or properties uses a definition kind that has no editor builder, such as colour, list or custom. Today the rebuild can probably stop with an error at runtime in that case. The wanted outcome is that such members are skipped and get no editor, while every kind that does have a builder keeps getting the same editor it gets now.

In the rebuild, UncheckDisk walks each annotated member of obj, skips names that match a pattern in gv, and hands the definition to the per-kind builder by casting it to dynamic. The overload is then chosen at runtime from the definition's real type. When a kind has no matching overload, as the colour, list and custom kinds appear not to, the runtime binder cannot find a method and most likely throws, which aborts the whole rebuild instead of leaving just that one member without an editor.

I will replace the dynamic call with a type switch over the definition: one case each for string, number, select, check, radio, custom control, caption, label, dummy and separator, each calling the matching builder with the same arguments as today. Any other kind falls through the switch and nothing is built. I could add a catch-all overload on the base attribute type and keep dynamic, but that still defers overload errors to runtime. The switch lets the compiler confirm that every listed kind really has a builder, and it shows in one place which kinds are supported. I also want a short comment there saying why some kinds get nothing.

If any of these attribute types derive from one another, case order matters. The compiler should reject a case that an earlier one already covers, but I still need to check the hierarchy. A test should build an object with one member of each kind and check two things: the colour and list members produce no editor and raise no error, and the other kinds give the same editors and group layout as before.